In MDAO, the field that holds the COM object created from the metadata assistant send-handler ProgID is named `_test`. That reads like leftover scaffolding and hides what it actually holds. It should be renamed to say plainly what it is, with no change in behavior.

MDAO keeps two references to the same thing. One is an untyped object field that receives the result of Utilities.CreateObject<MAOutlook> for the ProgID in Properties.Resources.MetadataAssistantSendHandler. The other is _asst, which is that object cast as MAOutlook and is used to call ProcessSendEventOnCurrentItem. The untyped field is then null-checked again in the cleanup path and passed to Utilities.DisposeCOMObject. Calling it `_test` suggests it is temporary or debug-only. In fact it owns the COM object's lifetime, so the name misleads anyone reading the disposal logic.

I am renaming it to `_assistantObject` rather than merging it into _asst. The raw object is what gets handed to DisposeCOMObject, even when the cast to MAOutlook fails, so keeping it separate preserves that release path. Every use is a private reference inside this class: the assignment, the null checks, the cast, the dispose call and the nulling afterward. All of them need the new name, and nothing outside the class should need to change. Behavior stays identical, so the existing build, plus a send that still invokes the assistant and releases the object, is enough to confirm it.